Product page parsing in this PT analysis tool crashes on some pages that are only partly unusual. If the colour names and swatch images don't line up one-to-one, "商品颜色" is never added, and building the SKU string then throws KeyNotFoundException. A page with no price range and no specs_storage throws ArgumentOutOfRangeException. The SKU image lookup can also pick the wrong colour through substring matching, and it throws on a colour pair without a separator. These pages should still parse. A missing price should be left out, and a SKU without a matching swatch should fall back to the first main image.

Three separate crashes share one cause: the parser assumes data that the page does not always provide. First, "商品颜色" goes into dict only when descColors.Count equals listDatas.Count. The SKU loop still indexes dict["商品颜色"] unconditionally when it calls Getskutu. Second, after listDouble.Sort(), the price branch handles Count > 1 and has a bare else that reads listDouble[0], so an empty list throws. Third, Getskutu picks the first "*M*-*FG2*" segment that merely Contains the colour name and then reads splpic[1] without checking the split produced two parts.

For the colour key, I check dict.ContainsKey("商品颜色") before calling Getskutu and use "" when it is missing. The code that follows already treats an empty tempSkuPic as "use the first main image", so no new fallback path is needed. I'm not adding a placeholder "商品颜色" entry when the counts differ. Pairing names with images by position is exactly what becomes unreliable then, and a fake entry could pair a colour with the wrong swatch.

For price, the bare else becomes else if (listDouble.Count == 1). With zero values no "商品价格" key is written. Whatever consumes dict later probably needs checking to confirm it tolerates a missing price key rather than indexing it.

In Getskutu, I split each segment on "*M*-*FG3*" first and skip any segment with fewer than two parts. I then compare the trimmed name part for equality against skutu with newlines and quotes removed and trimmed. Equality rather than Contains matters because names like "红" and "酒红" would otherwise match the wrong swatch, and it also stops a match on the image URL text. The comments at all three sites currently describe the throwing behaviour, so they need rewriting to describe the fallback. Tests should cover:
- mismatched colour and image counts with at least one SKU, expecting a first-main-image SKU picture and no exception;
- a page with neither price range nor specs_storage, expecting no "商品价格";
- one price and several prices, to confirm the old behaviour is unchanged;
- Getskutu with overlapping names, with a pair missing FG3, and with a name carrying stray quotes or newlines.